The object-options collection on our solve-item models is exposed as `ObJectOptions`, with a stray capital J. The misspelling is inconsistent with the sibling collections (`PropertyOptions`, `TextOptions`, `TransformOptions`), looks like a typo wherever it is used, and is easy to mistype. It should be spelled `ObjectOptions` everywhere it appears, with no change in behaviour.

`SolveItems` holds a backing field `_ObJectOptions`, a public `ObJectOptions` property, and a constructor parameter `obJectOptions`. The other model in `GarbeRen.Revit.Models` has the same misspelled auto-property and parameter. The spelling is the only odd one among the option lists, so I am renaming the field, property and parameter to `_ObjectOptions`, `ObjectOptions` and `objectOptions`. Behaviour does not change.

I am renaming outright rather than keeping an obsolete `ObJectOptions` alias. The callers I know of are the places that fill solve items and the two `SolveTools` paths that check the list for null and `Count >= 1` before calling `SolveObjectOptions`. Those all change together, and an alias would only keep the typo around. The real edge case is anything that binds by name at runtime rather than compile time: serialized settings files, XAML bindings, or reflection. If solve items are stored as JSON or XML with the old property name, loading them after the rename could probably leave the list null or empty without any error. That needs checking before I finish. A compiled project should catch every direct reference. A test should round-trip a solve item with a populated `ObjectOptions` list and confirm that `SolveObjectOptions` still receives it. If persisted data exists, the test should also load an older saved file.